Reading an xlsx workbook that has no cell style mapping loaded, for example one without a styles part or where styles were never parsed, currently crashes with a null reference as soon as a cell's style is checked for date formatting or its format id is requested. Such workbooks should still open and read normally. In that case every style query should give the ordinary "not a date / no format" answer: false, null, or the not-found format id.

The style lookups in XlsxBook (IsStandardDateFormatCellStyle, IsStandardDateTimeFormatCellStyle, IsCustomDateFormatCellStyle, GetCustomDateFormatWithCellStyle and GetFormatId) all guard their index against _xfIndexToNumFmtId.Count. They assume the map always exists. When it is null, the bounds check itself dereferences it and throws. That happens before the existing "out of range means no format" fallback can run. Where the field ends up null probably depends on how the styles part is loaded, and that still needs a look. Still, every reader of the field is in these methods, and they already have a sensible default.

I want to keep the existing contract rather than change the loader. A missing map means the same thing as an index past the end: the three boolean checks return false, GetCustomDateFormatWithCellStyle returns null, and GetFormatId returns FormatIdNotFound. So I'll put a null test at the front of each guard. The alternative is to always start the field as an empty collection. That would also work, but every code path that assigns it would have to keep doing so, and I'd need to check that nothing treats null as a meaningful "not parsed" state. The local guards are cheaper to reason about. The standard-date checks call GetFormatId after their own guard, and GetFormatId gets the same protection, so it stays safe when called directly too.

Edge cases are a null map with any index, including -1, 0 and large values, and a non-null but empty map, which the Count checks already handle. The custom date check caches its results. Returning early when the map is null means nothing gets cached for that state, which is fine. A test should build or load a workbook whose style map is null. It should assert that each of the five methods returns its default without throwing, and that cell values still read as plain numbers, not dates.